Buying resources from the shop is only half-covered. If a player starts a purchase and leaves without confirming, the shop picker must not appear as though something was bought. Wood received through `finishBuy` must still be there after the game restarts, so shop purchases are not lost between sessions.

Right now the shop test opens the resource panel and calls `Onbuy 2`. It checks that the confirm panel shows, then confirms through the `hamburgerManager.uiChange` / `camManager.factoryChange` sequence. It ends by asserting the coin cost, the wood gain after `finishBuy`, and that `ShopPicker` is hidden. It never covers backing out of the confirm dialog. It also never checks that the wood gain survives a reload, so a purchase that lives only in memory would still pass.

I'll add an abandon path first. After `Onbuy 2`, I call `uiChange 50` and `factoryChange 8` without confirming, wait briefly, and assert that `ShopPicker` is not shown. Then `uiChange 40` reopens the shop before the real `Onbuy 2`, which should probably put the test back on its existing track. At the end I call `World.Restart()`, wait for loading, and assert wood is still `wood + 50`. Going through a real restart tests the actual save and load round trip, which is better than peeking at stored values. The other suites are gaining the same restart-and-check pattern for production resources and workers, so persistence is being pinned across features.